FPValue writes the CLR type name `Object` in its Implementation property and its Load and LoadPtr params arrays. Other wrapper classes use the C# keyword `object` for the same members. FPValue should match those conventions so the wrappers read consistently and style checks stay quiet.

Right now FPValue declares `public virtual Object Implementation` and takes `params Object[] param1` in both Load(Int32, ...) and LoadPtr(Int32, ...). Other wrappers such as HelperObject and IDerivedObject declare `public virtual object Implementation`. `Object` and `object` both resolve to System.Object, so this is only a spelling mismatch. It has no effect on behaviour, overload resolution or the member signatures that overrides and interface implementations depend on. Load still passes the params array to NativeMethods.FPValue_Load unchanged, with no count or type check.

I am changing only the type keyword and leaving the `Int32` parameters and the `unsafe` modifiers alone. Changing those as well would spread this edit into a wider restyle of the file. Overrides in derived wrappers keep compiling, because the types are identical. No runtime test applies here. The check is that the file still builds, that the members still satisfy IImplementable and IFPValue, and that callers that rely on params expansion still bind to the same overloads.